The PvP tests open the special-mode screen but never exercise the parts that show the duel. One is the mode's description lines on that screen. The other is the PvP selection popup that names the duel's stage. Breakage in either goes unnoticed, and both paths should be covered too.

Today the helper in PvpTests waits until UIManager has a UI_specialmode child and returns it. Its comment notes that Initialize stops where the prefab's parts are missing, so the duel-specific display never runs. That display is SetInfoScreenByGameMode, fed the three description id lines from JSonDataManager.GetDuelModeDescriptionIdList. The stage naming lives in POPUP_pvp_select.SetMode, which UI_common's PvP button reaches. Neither is touched by the tests, so a missing description id or stage lookup would go unnoticed.

Both methods are non-public instance methods, so I'll call them through reflection with BindingFlags.Instance | NonPublic, the same way the friend tests reach the row buttons. That means adding the System.Reflection using. I'll pass an empty string as the first argument, since only the description list matters here. The popup needs no prefab; a bare GameObject with the component added is enough for SetMode. The check is that these calls finish without throwing against real data, and that the screen is still returned as before.